The default live and paper Alpaca REST URLs exist only as inline property initializers. Nothing else in the code can refer to them as fixed values. Other code needs to use the same defaults, for example to tell whether a configured URL is still the default or to build the stream URL. Without a single source it must copy the strings, and copies can drift.

Right now `LiveTradingBaseUrl` and `PaperTradingBaseUrl` are settable properties whose defaults are string literals inside their initializers. Since the properties are instance members and can be overwritten by configuration, no other code can read "the default" from them. Anything that wants the canonical value, such as fallback logic, the logic that picks the trade-update stream URL when `LiveTradingWebSocketUrl` is unset, or tests, would have to repeat the literal. I'll move both strings into public consts on the same class and make the initializers reference them. This keeps the runtime default exactly as it is.

I prefer a const over a static readonly field because callers may want these values in attribute arguments or switch cases. The trade-off is that consts are baked into the assemblies that use them, which is acceptable for fixed vendor endpoints. The other places that hard-code these URLs probably should switch to the constants, and I still need to check where those are. A test should confirm that a freshly constructed options object still reports both defaults equal to the constants. It should also confirm that an assigned value still overrides the default.